Going to the next picture can leave strokes from an earlier picture on screen. This happens when the current image name changed after those strokes were drawn. Moving on should clear every visible stroke, whichever picture it belongs to, and leave the saved files alone. Saving a drawing should also stop leaking texture memory each time.

Right now DestroyLineRenderersForCurrentCharacter looks up CurrentImage in CharToLineRenderersMap and destroys only that list's line objects. If CurrentImage has been reassigned, for example to "apple", after strokes were drawn under another key, the lookup either misses or hits the wrong list, and the old lines stay visible. The screen should never show strokes from two pictures at once. So instead of trusting CurrentImage to match, I'll walk every list in the map's Values and destroy all of them. The stored PNGs are untouched either way, and the doc comment should now say "every picture". I still need to check whether the map's lists are cleared after destruction, so stale references don't pile up.

Separately, the save path creates a Texture2D, reads the pixels and encodes it to PNG, but never frees the texture. I'll Destroy(tex) right after EncodeToPNG, since only the byte array is used after that. The test should save strokes on a picture, set CurrentImage to "apple", click NextButton and assert that no LineRenderers remain.